The UI test helpers that wait for a dialog and answer it are unreliable. A watcher can miss a dialog that opens once the message loop has gone quiet, and then the test hangs on a modal box. Message boxes are answered only the first time they appear and are simply closed instead of having a button pressed, so a message that shows more than once blocks the run. The program may also read a closed box differently from a pressed one. Waiting should keep trying until it finds the dialog, and known messages should be answered every time they show.

At present `WhenShown` hooks a handler onto `Application.Idle`. Each time it runs, it looks through `Application.OpenForms` for a visible form with the given caption, sets `Done`, and runs the action once. `Idle` fires only when the loop empties after processing messages. If a modal box comes up and nothing else arrives, the handler may never run again, and the test stalls. `AnswerMessage` also calls `Box.Close()` only once. The SourceSafe login flow can raise "Invalid database." and then "Invalid login.", and a caption could well repeat within one run, so a one-shot closer is not enough. Closing a box is also not the same as pressing a button, so the program may probably take a different branch.

I will drive the check from a `System.Windows.Forms.Timer` that ticks every 100 ms. A forms timer still ticks inside whatever modal loop is running, so polling no longer depends on idle events. `WhenShown` gets an optional `Once` flag, defaulting to True, so existing one-shot callers keep their behaviour. `Done` is set to `Once` before the action runs, which means a re-entrant tick during a modal action returns early in the one-shot case. `AnswerMessage` passes False and presses OK, or No if there is no OK, so it answers Yes/No prompts by declining. `StopWatching` then takes timers and disposes them instead of removing `Idle` handlers. Both functions return the timer so callers can pass it on. The test files change their declarations from `EventHandler` to `Timer`. I still need to confirm that `Timer` resolves to the forms timer in those files.

One edge case: with `Once` False, a tick could arrive while an earlier answer is still closing the box. Pressing a button that is already closing should probably be harmless, but it is worth watching. Tests should cover the login with a missing ini. They should check that each message is answered, that "Invalid login." is recorded last, and that a successful login records nothing.